Test files repeat the same setup steps: starting the game and getting past the privacy popup, closing tutorial callouts, capturing printed console output, and reaching the player object. Each copy can drift from the others. One shared way to do each step is wanted, so the tests stay short and consistent.

In this file, two tests each begin by calling Game.Start(), waiting one second, and tapping "acceptButton" to close the privacy popup. Other test classes do the same. One of them has its own private StartPastPrivacyPopup, and the store and building helpers wait 3 seconds instead of 1. There are also two private loops for closing callouts that differ: one runs until no callout shows, the other stops after 5 taps. Several tests also swap Console.Out by hand to capture output. I want to move all of these onto the shared Game helper: StartPastPrivacyPopup with an optional wait defaulting to 1, DismissTutorials, Printed, and Player.

Here the edit is small. Both tests call Game.StartPastPrivacyPopup() with the default wait, so timing stays at 1 second as before. Nothing else in these tests changes. After the local copies are gone, using directives that only the console capture needed can be dropped. The tests themselves should keep asserting exactly what they did. The thing to confirm is that every converted test still passes unchanged. That is most important for the 3-second callers and for whichever loop semantics DismissTutorials ends up with.